The BL print test in BlTests confirms the frmBLDruck dialog with "Weiter" without choosing any print basis. That doesn't reflect how a user prints, and probably doesn't lead to a real delivery. The test should pick the first basis before continuing, so it reliably produces an Auslieferung for the partner without any message boxes.

Right now the Ui.Dialog handler in the test casts the dialog to frmBLDruck and clicks btnWeiter straight away. After that the test asserts that Ui.Boxes is empty and reads max(auslieferungnr) from edex_bl_auslieferung for m_Partner. With no basis selected, the form probably either complains or does nothing, so those checks aren't meaningful. The Ui timer is also changing. It now hands each modal form to Dialog only once, and does so through BeginInvoke after the tick instead of inline. That means the handler runs as ordinary UI-thread code, where setting a checkbox and clicking a button behave as they would for a user.

I'll turn the one-liner into a multi-line lambda that sets cbgrundlage1.Checked = True and then clicks btnWeiter. I don't want to change the form's default selection just to suit the test. If a message box still appears, the timer answers it and records it in Boxes, so Assert.Empty(Ui.Boxes) catches that case. The test should confirm that no boxes appear and that a delivery row exists for the partner.